The analytics tests rely on a half-second sleep in the constructor so that events an earlier test still sends at its end (its loggers' exit) arrive before counting starts. This is slow and racy. Each test should see only its own usage events, reliably and without waiting.

Today the AnalyticsTests constructor sleeps 500 ms and then records m_From as Backend.UsageEvents.Count. Events is everything after that index. A late event from an earlier test's teardown can still land after the sleep and show up in Names or Events, so the tests are timing-dependent. The sleep also costs every test time. Those stray events carry the session of the test that sent them. So I can snapshot the ids in Backend.Sessions at construction and drop any event after m_From whose "session" matches one of them. That ties the filter to who sent the event rather than when it arrived, and lets me remove the sleep entirely.

An event with no session field casts to null and is kept, which seems right. It would only be dropped if a session id were null. Alongside this, the shared fixture resets every model in LoginManager's assembly that directly derives from SimpleSingleton, and the logging service, so no queued events carry over from an earlier run. A test should confirm that an earlier test's exit event never appears in Names, even when it arrives late.